The magnet/grab behaviour in PlayerController has several defects. Switching from one grabbed object to another leaves the first one parented to the player's holder, hanging there with no gravity. A heavy prop loses the gravity it should keep, because a later step turns gravity off again. Separately, the per-frame update throws a null reference whenever Menu_Script is missing, unlike the other methods that tolerate it. The goal is for any previous grab to be fully released, for heavy props to keep their gravity, and for the update to run safely without a menu script.

Right now MagnetGOFunc releases a previous grab only when PhysicGO_RB is the same Rigidbody as the one on DoControllerGO. When the player targets a different object, the old body keeps its parent, its cached angular drag is never restored and its gravity stays off, so it is left stuck to the holder. The release should happen whenever PhysicGO_RB is non-null. I also want the release to clear isKinematic. A released object should be plainly dynamic, and I don't want to depend on whichever state the last grab left behind.

Further down, a block turns gravity off and keeps the body dynamic so the magnet sphere can pull it. Right after the assignment it checks against, PhysicGO_RB equals DoControllerGO's Rigidbody, so the condition is always true. That wipes out the gravity the heavy-prop branch just set. I could reorder the branches, but adding !TankEsh to the condition is the smallest change. It keeps the light-prop path as it is and leaves the heavy-prop settings alone. The comment needs rewording to match. I still need to check whether TankEsh is the flag that marks the heavy case throughout the rest of the method.

In the update region, InCar || InBoat || Menu_Script.CutSceneOn and the CutSceneOn check after it dereference Menu_Script with no guard. I'll guard both the same way the other methods do. A missing script then counts as "no cutscene", and the trail and hunger logic carry on normally. Tests should cover several cases. Grabbing A and then B should unparent A with gravity on and kinematic off. A heavy prop should still have gravity after grabbing. A light prop should still have gravity off and stay dynamic. The update should not throw when Menu_Script is null.